The TIFF save path in the default file-access plugin carries redundant code noise: a boolean condition wrapped in a pointless `? true : false`, and compression values run through a double cast before being handed to the encoder. This makes the code harder to read and review. I want it tidied so it reads plainly, with the saved files and the save dialog behaving exactly as they do today.

Right now the save routine sets `saveDlg.MultiPageFlag` from `bmpImages.Length>1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. In the TIFF encoder setup, both the single-page and multi-page branches build the Compression parameter with `(long)(int)encValue`. `encValue` is the `EncoderValue` compression choice, and the comment says it is passed as its numeric value in a long, as the Compression encoder requires. Going through `int` first is redundant: `EncoderValue` probably has `int` as its underlying type, so a direct `(long)` cast produces the same number. I keep the single `(long)` cast because the `EncoderParameter` overload needs a long, and dropping it would either not compile or pick a different overload.

Nothing about behaviour should move. The flag is still true only when there is more than one image, so a single image still never gets the multi-page option. The Compression, ColorDepth and SaveFlag parameters keep the same values and the same order. The same kind of cleanup fits the related plugin files too: stray debug locals, needless decimal and int casts, and the literal 999 page cap. A test should save one and several images as TIFF and check that the flag is set only in the several-image case and that the written compression tag is unchanged.